When an asset code is typed in instead of picked from the grid, the responsible user and location labels are filled by a separate block of lookup code. That block does not follow the same rules as the one used for a chosen row. For example, it does not check whether the user or location tables are empty before searching them. The same asset can therefore show slightly different holder or location text depending on how it was selected. Both ways of selecting an asset should show its holder and location identically, and those display rules should live in one place.

When a grid row is focused, the row handler fills the remark and `_old_location` and then works out the holder labels from the row's `RESP_USER_ID`. If that ID is empty, both `lblUserID` and `lblUserName` become "-". Otherwise, provided `userTable` has rows, it looks up the user and copies `USER_ID` and `USER_FULLNAME`. It then looks up `ASSET_LOCATION` in `locationTable`, again only when the table has rows, and sets `lblLocation`. The typed-code path, after its query sets `found`, `lblUserID` and `_old_location`, does its own inline version. It searches `userTable` without checking the row count and sets the name to "-" when there is no match. It turns an empty `lblUserID` into "-" only after that search, and then looks up the location the same way. These are two copies of the same intent, and they already diverge.

I'll move the row handler's logic into a private helper that takes a responsible user ID and a location ID. The row handler passes the focused row's values, and the typed path calls it with `lblUserID.Text` and `_old_location` when `found` is true. Patching the inline block to match would leave two copies that can drift again. I'm taking the row handler's version as the one to keep, since that is the behaviour a chosen row already shows.

The edge cases matter because `btnMove_Click` probably reads `lblUserID` as the old user. With an empty holder, both paths now leave "-" in both labels, which matches what the inline block ended up with. For an unknown or unmatched user, the result follows whatever the row handler's no-match branch does, and I should confirm that branch sets sensible values. When `userTable` or `locationTable` has no rows, the typed path will now leave the labels as they were instead of searching. I should check that nothing earlier in the typed path leaves stale text there. The not-found branch that clears the form is untouched.

A test should type the code of an asset with a holder, one without a holder, and one whose location is missing from `locationTable`. For each, it should check that `lblUserID`, `lblUserName` and `lblLocation` match what picking the same asset's row produces. It should also confirm that the move still sends the expected old user.